In the special-operation dialog and in the member recharge screen, the amount typed into the amount box is converted straight into a whole number at the moment the balance or points are booked. Text that is not a valid number does not get a clear message. It fails mid-operation instead. Operators should be told plainly when the amount is unusable, and nothing should be booked in that case.

Right now each of the four radio-button branches calls `Convert.ToInt32(tbAddMoney.Text.Trim())` inline before passing the result to `AddUserMoney` or `AddUserScores`. The flag is `true` for the first and third buttons and `false` for the second and fourth. Empty, non-numeric or out-of-range text therefore throws inside the booking call. How that surfaces depends on whatever handling wraps the block, which I still need to check. The same inline conversion sits in the member recharge handler under `ShopSystem.User`. The conversion is repeated in five places with no shared check, so there is no point where invalid input gets turned away.

I'll parse the text once, near the top of the handler, into a local `amount`. If parsing fails, I show a message and return before any radio-button check runs. Each branch then just passes `amount` along. I prefer this to wrapping each call in its own try/catch, because that would duplicate the failure message four times. It would also tie the rejection to the booking instead of to validation. The "特殊操作-" remark prefix and the success text "操作成功!" stay as they are. I still need to decide whether zero or negative amounts should be refused. The `true`/`false` argument probably already carries the direction, so a negative number may not make sense. A test should show that non-numeric text books nothing and that a valid number reaches the booking unchanged.